The same two-file LINE-C day, split at 12:00 on 26/12/03, is written out row for row in more than one UI test. These copies can drift apart. The tests should share one definition of that split day, so that changing the fixture means editing one place only.

Today ASplitDayIsMeasuredAcrossTheTimeItsFilesMeet in RangeTimeTests and SplitFilesLoadAsOneDayAfterAFileThatDoesNotFollowOn in JobsTests each call WriteCsv twice with identical LINE-C rows. The first file covers 00:00 to 12:00 (稼働中, then 停止中). The second covers 12:00 to 23:59:59 (段取り中, then 稼働中). The tests only agree as long as the rows are copied by hand. I want one helper in the shared Ui module, beside WriteCsv and Answering, that writes both files and returns their paths as an array in order.

Returning a String() means the range-time test can hand it straight to Answering's file list. The jobs test can index parts(0) and parts(1) and slot its non-following "wrong" file between them. A helper that returned one joined value would not allow that. The wrong file stays local to the jobs test. The tests' assertions, such as the "2026/12/03 12:00:00から始まるデータを読み込んでください" prompt, must still hold unchanged. So the rows must stay exactly as they are now, meeting at 12:00:00.